When Launcher.ini sets [INI] Documents=true, the launcher's game and engine settings need to be read from and written to the copies under the user's Documents folder. They should never go to the ones beside the launcher. Otherwise, changes made through the launcher don't reach the files the game actually uses.

The constructor reads Launcher.ini and sets DocGame and DocEngine relative to Application.StartupPath. Load may then replace both with paths under MyDocuments when Documents is true. GameINI and EngineINI have to be bound to whichever paths are final. So I construct both IniFile objects in Load, right after that If block and before the Launcher.ini/GameExe existence check. I don't build them in the constructor alongside LauncherINI, even though that looks tidier. At that point only the startup-relative paths are known, and the objects would quietly point at the wrong files whenever Documents is true.

I still need to look for any other place that assigns GameINI or EngineINI, so no stale instance survives. I also need to check whether IniFile touches the disk when it is constructed, because the error check that follows only covers Launcher.ini and the game exe, not the game or engine ini files. A test should pin down that GameINI and EngineINI resolve to the Documents paths when Documents=true, and to the startup paths when it is false.